When a host subscribes to KeyDown on our ExtendedRichTextBox, its handler never runs. The box processes the key itself, but the event never reaches subscribers. This means forms cannot react to keys such as Space or letters typed into the box. The KeyDown event needs to fire for every key, in order, just as it does on a plain rich text box.

ExtendedRichTextBox overrides OnKeyDown and does its own key handling in there. The override never calls base.OnKeyDown, so Control never raises the KeyDown event, and host handlers stay silent. The fix is to call base.OnKeyDown(e) at the end of the override, after the box's own handling. Putting it last keeps the current behaviour of the override unchanged, and hosts then see the event afterwards. Calling base first would let a host set Handled before the box's own logic runs, and the override's branches may not expect that. I still need to check whether any branch returns early. Such a branch would skip the new call, so those keys might still not reach subscribers.

I'll pin this down with a test that creates the box, subscribes to KeyDown, and invokes the protected Control.OnKeyDown through reflection with Space and then B. The test asserts that the handler recorded "Space" and "B" in that order. Invoking through reflection avoids needing a message loop or a visible window.